The start-up test checks only that the form builds its main menu from config\fmMenuSettings.xml and runs as the non-commercial version. It never checks the tool bars. A tool bar that is dropped or emptied when the form places it by the stored docking would go unnoticed, so the test should catch that.

In StartTests, the test creates the form the way Main does. It checks that the first menu item is "&File", that its drop-down has an item starting with "Open", and that the title contains "Non commercial version". Then it closes the form. Tool bars come from the same settings file. The form probably moves them into panels according to the stored docking, and that step could lose a bar or leave it empty without any current assertion failing. I want one assertion that covers both the building and the placing.

I'll look up the operation tool bar with form.Controls.Find and searchAll set to true. After docking, the bar probably sits inside a container rather than directly on the form. The check requires exactly one match, which catches both a missing bar and a bar added twice. It also requires that the ToolStrip has at least one item, which catches a bar that was placed but left empty. The doc comment gets updated to describe this. No production code changes here.